Other programs talk to this app through the mail slot, but they have no way to hand it cloud account details or to ask it to show login. We need the mail slot to accept a cloud credentials message (user, password hash, server) and a bare login request, and to raise them to the app.

Today the reader in csMailSlot splits each incoming message into parts and branches on how many parts there are. With two parts it handles commands such as the ListStudiesByMRN one. With three parts it raises the _OWNER variants. With five parts it has its own branch. Nothing handles four parts, and no two-part command asks for a login. So I'll add a "login" check inside the two-part branch, next to the others, and it raises a parameterless LoginMsg. I'll also add a four-part branch for "cloud" that raises CloudMsg with user, password hash and server. Like the other branches, it lowercases the command and strips every NUL with Replace. The payload fields get Trim and the NUL strip but keep their case, because a user name, a hash or a server name can be case-sensitive.

Putting these in the existing reader keeps one dispatch path, so no separate slot or protocol is needed. The app side still has to subscribe to both events, and that probably goes with the new password control. Tests should check four things. A four-part "cloud" message fires CloudMsg with the fields' case preserved. A two-part "login" fires LoginMsg. Trailing NULs are stripped. Other commands of those part counts still fire nothing new.